Enemy robots need two fixes. Each one starts out believing it is to the player's left, whichever way it is actually facing, so its first turn-toward-player check can be wrong. Its death scatter also produces linked X and Y offsets, so debris falls along a line. Both should behave sensibly.

In the constructor, leftOfPlayer and wasLeftOfPlayer are both hard-coded to true, whatever the direction passed in. A robot spawned facing left therefore starts with state that contradicts its facing. Probably that makes the first comparison against the player's position take a bogus turn or miss a needed one. I'll derive leftOfPlayer from the direction: facing Right means it is left of the player. Then I'll copy that into wasLeftOfPlayer so both start in agreement and no spurious change is detected on the first update.

In the death branch, randX and randY are both seeded with gameTime.TotalGameTime.Milliseconds. Identical seeds give identical sequences, so each of the five randomX/randomY pairs is correlated. Two options suggest themselves: one shared generator, or seeding randY from randX.Next(). Reseeding keeps the existing two-field structure and still decorrelates the draws. A check should confirm that a freshly built left-facing robot has leftOfPlayer false, and that the death offsets don't fall on one line.